A new player's first game shows no control tips. The tip texts exist only inside the preloader scene builder, so the menu's AuthGameObject has nothing to show as a tutorial. The wanted outcome is that a first-time player sees the control tips once in their first game, and a player who has already seen them does not see them again.

Right now the four tip strings, taken from the game's controls table, are built inline as a fresh array assigned to pex.tips in the preloader builder. Nothing else can reach them. The menu scene adds an AuthGameObject with no tutorialList, and its startup never starts the startTutorial coroutine, so the first-game tips never appear. I want one source of truth, so I'm moving the strings to a public static Tips array on Scenes. The preloader then assigns that array, and the menu sets AuthGameObject.tutorialList to the same one. Copying the literals into the menu builder would let the two lists drift apart. The preloader still gets the same four texts.

AuthGameObject's start-up also has to begin startTutorial. It probably uses a "tutorial" PlayerPrefs key to decide whether the tips have been seen, which I still need to check. The test harness has to reset state that carries over between runs, such as SpawningScript.team2 and AuthGameObject.achGot, so each run behaves like a fresh process. The test should check two things. After entering a map, a label with Tips[0] appears and the "tutorial" key exists. With the key already set, the tip does not appear.